The name parser and the CSV reader both misbehave on ordinary input. When a name carries a company marker such as INC, LLC or CO, first, middle and last name all come back empty, so the company name is lost. The code's own comment says the whole name should go in the first name. A name typed with a doubled space between words produces empty words, which throws off the first/middle/last split. And if reading a CSV fails partway, the connection stays open and the temporary file is left on disk. All three should behave predictably.

Parse first trims the name, then tests it against incRegex. When that matches, it skips every split, so fname, mname and lname stay "". The comment just below even says a company name should simply go in the first name, but nothing does that. Callers probably treat an empty first name as "no name at all", so a company record ends up blank. The fix is to give the company branch an else that assigns the trimmed name to fname. The middle-initial step afterwards is guarded by whether a middle name exists, so leaving mname empty for a company should pass through untouched. I need to rewrite the comment that currently says all three names stay "".

The doubled-space problem comes from parseFirstMiddleLast splitting on a single space character. Its own comment admits that doubled spaces yield empty words and that these count toward the word total. So "John  Smith" can read as three words with an empty middle, or the count check lands on the wrong branch. I could pass RemoveEmptyEntries to that one Split, but other splits run in the same try block before it. Collapsing every run of two or more spaces to one, right after the re-trim in Parse, fixes all of them at once and keeps each split simple. That only touches spaces, not tabs or other whitespace, which matches how the splits themselves work. The comment in parseFirstMiddleLast should then say that no word comes out empty because Parse has already collapsed the spaces. A company name gets collapsed too before it lands in fname, which seems right.

For the CSV reader, the connection is opened and the rows are read into returnArray. Only after all that does it call oConn.Close() and csvFile.Delete(). Any exception from Open, from the SELECT, or from Fill skips both, which leaves a connection behind and a temp file on disk. I'll wrap everything from Open through the row loop in a try and put Close and Delete in a finally. Close on a connection that never opened should be harmless. Deleting the file on failure is what I want, because the caller can't use it anyway. The return stays after the finally, so when an exception happens it propagates instead of returning a half-filled array.

The same close-in-finally treatment is being applied elsewhere in the project, to the coupon queries and to SaveObject's stream. Keeping this reader consistent with those fits.

Tests should pin down several things. A name matching the company marker should come back whole in fname with mname and lname empty. A name with doubled or tripled spaces between words should parse exactly like its single-spaced form, for both the plain "First Middle Last" form and whatever comma form goes through the earlier split. For the CSV reader, a case where the query fails, such as a malformed file, should throw and still leave no temporary file behind. A normal read should still return the header line as row 0 and turn DBNull cells into "".